Several backgrounds have no art, so the suns and stars they draw from big glow sprites show up as faint outlines or as nothing at all. Backgrounds like the binary star, supernova and Cobalt then look empty or broken. Those bodies should appear as solid, visible discs that need no art.

Today the sun-like bodies come from sprites such as Spr.effects_circle_512_edgeGlow and Spr.effects_circles_circle_512, through BigGlowingStar or direct Draw.Sprite calls. When that art is missing, the loader fills those sprite slots with a placeholder, and backgrounds got a blank one. So the stars show only as faint outlines. DB.circles does hold generated circle textures made by MakeCircles, probably in several sizes. I want a small shared helper in BGComponents that draws a plain filled disc of a given radius around pos. It takes the 64 entry from DB.circles and scales it by radius / 32, centred with originRel 0.5. An optional BlendState lets a larger disc act as a soft halo under Screen or Add blending.

The helper should draw nothing when radius is not positive or when the 64 entry is missing, for example before the circles exist. The callers in BGBinaryStar, BGSupernova and BGTheCobalt then switch to it and get new radii and positions. Since the file now passes a BlendState, it needs the Graphics using. A test should check that the window still loads through the queue and reaches the main menu.